The main panel's Left, Right, Start and Setting buttons still use the YZDDUIButton component, while the project's other panels are moving to QQKPUIButton. This leaves the menu on a different button type from the rest of the UI. I want the main panel on the same button component as the other panels, so that every screen's press handling can be maintained in one place.

Today `PELLEVIKMainPanel.Init` finds LeftBtn, RightBtn, StartBtn and SettingBtn and adds a `YZDDUIButton` to each. It keeps them in four fields and binds `Click` through `OnBindEventDown`. The panel code only uses two parts of the button: adding it as a component and that one down-binding call. So switching the field types and the four `AddComponent` calls to `QQKPUIButton` should be enough. I still need to check that `QQKPUIButton` has `OnBindEventDown` and passes the button's GameObject to the callback, because `Click` tells the four buttons apart by that object. I also need to check whether it replaces an earlier binding or adds to it.

The same swap has to happen in the other panels and items that create buttons: the pay, game, select, color, big-texture and collect ones, plus `MainPanel`. `BigTexturePanel` reads the component with `GetComponent` on ImageBGParent instead of adding it. That means its prefab has to carry `QQKPUIButton`, or the lookup returns null. A test should check that a pointer-down on each of the four main-panel buttons reaches `Click` with that button's own object.